The static-DB accessor that reads the calibrator's serial number and expiry date has an unclear name, `GetStringParamFromStaticDB2`. It reads like an accidental duplicate of `GetStringParamFromStaticDB`. I want a name that says what it is for, so that callers and future maintainers stop confusing the two or reaching for the wrong one.

This settings window fills `CalibratorSerialText` from "calser". It reads "calexp" as a dd.MM.yyyy date and compares it against today. Both values come through `GetStringParamFromStaticDB2`, which sits next to the plain `GetStringParamFromStaticDB` used for things like "lang". Its only visible job is the calibrator fields, so the trailing "2" tells a reader nothing. The body of the method (a try block) probably differs from the original in where or how it looks up the value, and that difference needs a look. Renaming it to `GetCalibratorParamFromStaticDB` states its purpose. A shim or overload would only keep the ambiguous name alive.

This is a pure rename, and behaviour and signature stay the same. Every caller has to follow: this window, the test asserting "calexp" is non-empty, and any other call sites I should search the project for. The existing test should simply switch to the new name and keep pinning that "calexp" returns a non-empty value.